Tenor dates in the IRS/CRS taker are calculated from a timestamp fixed once, when the process starts, not from the current time. In a long-running process they drift further wrong each day. Dates must always be advanced from the current server-adjusted time.

Right now DBTime is a static field. It is set once, when the type is first initialised, to the local clock ticks plus LocalParams.ADD_ServerTimeTicks. Every tenor date is then advanced from that frozen moment. So once the process has run past midnight, or for several days, each computed tenor is stale. The comment above it even says so. The cause is that a static field initialiser runs only once.

I want to keep the name and the static access, so the callers in the class stay as they are. So I'm turning DBTime into a static getter-only property that builds the DateTime fresh on each read. Resetting the field from a timer would be another option, but it is clumsier. One edge case: a single calculation that reads DBTime more than once could get slightly different values, for example across midnight. The callers probably need a look to see whether any of them should read it once into a local. I'll also update the comment. A test should check that two reads taken some time apart differ, and that tenors move with the current date.